The context-menu value and action types for the primitives overlays have been reworked, and this field overlay still uses the old member names and flags, so it no longer matches the menu it drives. Its menu should offer grid spacing as the only input in both 2D and 3D. It should offer only sectors-independent, fill holes and the colour-map, grid-point and vector hide toggles, and it should carry no special menu options. The primitive labelling and primitive/grid-point generation entries should no longer appear. The overlay should behave like its sibling overlays after the rework.

Today this overlay declares `ContextMenuValueType.GridDensity` as its only value type in both 2D and 3D. Its action mask combines `PrimitiveLabelling`, `GeneratePrimitives` and `GenerateGridPoints` with `SectorsIndependent`, `FillHoles` and the three `Hide*` toggles. When it builds the included-action set it maps `referenceArea.HideColorMap`, `HideGridPoints` and `HideVectors` onto those `Hide*` members. It requests the menu with `PrimitivesOverlayContextMenuFlags.EnableActionType`, then looks up the grid density label and combo box by the same `GridDensity` key.

The sibling overlays are being moved to the new vocabulary in the same change. Grid density becomes grid spacing, and the hide actions become state-style names such as `ColorMapHidden`, `GridPointsHidden` and `VectorsHidden`. The labelling and generation actions drop out of the action masks, and the old flag pair gives way to a tensor-type-selection flag. If this overlay keeps the old names, it probably stops compiling or asks for menu entries that no longer exist. So I need to carry the same vocabulary through here.

The action mask reduces to `SectorsIndependent`, `FillHoles`, `ColorMapHidden`, `GridPointsHidden` and `VectorsHidden`. The siblings also gain `PreviewMesh`, but I leave it out here. This field has no material constants and no offset distance, as the summary comment already says, and it never had `EditRegionOfInterest` either, so I have no reason to add mesh preview. For the menu flags, the material-constant overlays now pass `HasTensorTypeSelection`. This overlay offers no tensor type or material inputs, so `PrimitivesOverlayContextMenuFlags.None` fits rather than copying the sibling flag. I'm assuming `None` exists on that flags enum; I should confirm it.

The `referenceArea` property names themselves (`HideColorMap` and the others) stay as they are. Only the enum members they map to change, so the mapping keeps the same logic. The grid control lookups switch to the `GridSpacing` key. Their behaviour stays the same: the label is hidden when `UserDefinedGridPoints` is set, and the combo box is filled only when `enableGridPoints` holds. The local names still say `gridDensity...`, and the doc comment still says grid density. That is harmless, though I may tidy the wording later. I also need to check that nothing else in this file refers to the removed action members.

A test should pin down four things:
- the value types for 2D and 3D are exactly `GridSpacing`;
- the action mask is exactly those five members, with no labelling or generation bits;
- each `HideX` property on the reference area sets the matching `XHidden` bit in the included actions;
- the menu is created with the `None` flags.

It should also confirm that the grid spacing label's visibility still follows `UserDefinedGridPoints`, and that the combo box is only populated when grid points are enabled.